The text readback of user data always starts at byte 0 and is labelled "block 0", even when the first write goes to a different block. The first text line should start at, and be labelled with, the block actually written, like the second line already is.

Right now the first text read passes a fixed iReadStart of 0 to ReadTagData, reading from byte 0 to the end of the USERDATA_LENGTH area, and the report line prints a literal 0 as the block number. The second line already uses WRITE_BLOCK2 for both label and offset. The comments say block 7 begins at byte 28, so a block is 4 bytes. If WRITE_BLOCK1 is not 0, the first line shows bytes the user never wrote and names the wrong block. That is a hard-coded start, not a deliberate choice.

I'll derive the start as WRITE_BLOCK1 * 4 and print WRITE_BLOCK1 in the label. That mirrors how block 2 is handled and keeps the two in step if the constant changes. The length is USERDATA_LENGTH - iReadStart, so the read still stops at the end of the area. If WRITE_BLOCK1 is 0, nothing changes. The nearby comments still say "starting at byte 0" and "block 0 line", so they need a look and probably a rewording. A test should check that the first text line starts at WRITE_BLOCK1's byte offset and is labelled with that block number.